When a remote machine's logon sessions are listed, the Terminal Services details that should belong to each session (its state, for example whether it is Active) are often missing or attached to the wrong user. The code matches a TS session to a logon session by comparing the TS session number with the Windows logon ID, but these are two different kinds of identifier. Each logon session should show the details of the TS session its user is actually working in, so that the user tree reports the correct state next to each session.

Today a nested worker, Worker2, starts a set of WMI and registry lookups in parallel. The merge that follows RunChildThreads reads their result lists directly. When it extends each logon session with Terminal Services info, it loops over _tsSessions and takes the first entry whose SessionInfo.SessionId equals Session.Data_Win32_LogonSession.LogonID. A logon ID identifies an LSA logon session. A TS session ID is a small integer naming a desktop session. They almost never coincide, so the match either fails or picks an unrelated session by chance. That is the bug.

Nothing in the data gathered so far connects the two identifiers, so something has to be fetched. WMI provides the link through processes. Win32_SessionProcess associates a logon session (Antecedent, carrying LogonId) with a process (Dependent, carrying Handle). Win32_Process exposes SessionId, which is the TS session number. I'll add two more child threads to Worker2 that query Win32_SessionProcess and Win32_Process, using the same WMIHelper.Query call and timeout as the Win32_LoggedOnUser thread. The comment that says the merge relies on RunChildThreads returning only once all lookups are filled must change its count from six to eight. That guarantee now covers the new collections too.

In the merge, for each logon session I'll scan the association objects whose Antecedent string, lowercased, contains logonid="<LogonSession.LogonID>". For each one, I'll find the Win32_Process whose handle appears in the Dependent string and take its SessionId through WMIHelper.GetMOInt. The result starts at -1, so a logon session with no processes, or a failed or null query, matches no TS session rather than a wrong one. Parsing the reference strings is cruder than following WMI associations per session. But it reuses the bulk collections and avoids one remote round trip per session. If processes of one logon session run in several TS sessions, the last match wins. Logon sessions normally sit in a single TS session, so that should be acceptable. Substring matching on handle="N" has to include the closing quote, so that handle 12 does not match 123.

A test should check that a logon session whose process runs in a given TS session gets that session's info. The existing tree test can assert that bob's session node ends with " [Active]". It should also cover the case where no process links the session, so that no TS info is attached. The test's fake WMI data will probably need the two new collections.